After a login, the user name is saved to a file whose name differs only in letter case from the file the program reads at start. On a case-sensitive file system the name would not be found next time, and two files would pile up. The login should rewrite the same file.

Us_Login serializes clsConnect with a BinaryFormatter into "ConnectSaleSoft.bin" in the working directory. The start, per the test's own wording, reads "ConnectSalesoft.bin", which differs by one capital letter. On Windows both names resolve to one file, so the current File.Exists check in StartTests passes either way and hides the mismatch. On a case-sensitive file system the login would create a second file, and the saved user name would probably never reach the next start. I am changing the writer to the reader's spelling rather than the reader to the writer's, since the start's spelling is probably the one already on disk. The LoginTests comment and assertion also need the new spelling.

A test has to notice letter case. File.Exists does not, but Directory.GetFiles on the test's folder sDir returns the stored name. So I assert that the folder holds exactly one file, "ConnectSalesoft.bin". Then I deserialize it as Vtsoft.Connect and check that AppUser is "admin". That shows the login rewrote the file the start read, rather than writing a copy next to it.